Two problems in the slider control. When a range update leaves the small change step unset (NaN), the tick spacing is overwritten with NaN, even though SmallChange itself is guarded. And a value change with no prior press, such as a click on the track, sends listeners a manipulation start but never a completion, so they stay in a "manipulating" state. Clicks should produce a full start/change/complete sequence.

In the range-info update, every field except the tick spacing is guarded by a NaN check, but `TickFrequency = rangeInfo.m_dSmallChange` is unconditional. A caller that only updates, say, the value therefore wipes out the tick spacing. I will wrap it in the same `double.IsNaN` check so an unset small change leaves the current `TickFrequency` alone, matching how SmallChange is handled.

In the value-changed handler, when `_sliderProcessing` is false I synthesize `eManipulationStarted` from the mouse. That probably sets `_sliderProcessing`, so the following branch reports the change, but nothing ever sends `eManipulationCompleted`, because no release comes after a track click. I will handle that case on its own: send the start, then `eValueChanged` with `_manipulationSource`, then a mouse `eManipulationCompleted`, and return so the normal branch does not report the change a second time. I still need to check that the started call sets `_manipulationSource` and `_sliderProcessing` as I expect, and that completion clears them. Tests should pin down that a track click gives exactly start, change, complete in that order, that a drag still behaves as before, and that a NaN small change leaves `TickFrequency` unchanged.